The Find overloads that take a whereClause throw ArgumentException when given an empty string. They throw NullReferenceException when given null. Callers who want every row, paged, have no clean way to ask for it. An empty or null whereClause should return all rows, and bad parts of the clause should still be rejected.

Today, Find in the TbPenjualanDetilCabang provider checks whereClause.IndexOf(";") before anything else, so a null clause fails right there. For an empty clause, Split yields a single empty part. That part matches none of the known column prefixes, so it falls through to the final throw with the "Unable to use this part of the where clause" message. The code comment even spells this out. My plan is to treat null as String.Empty before the semicolon check, and to throw only when the trimmed part is non-empty. With no parameters set, the procedure should then probably match all rows, though I still need to confirm what the stored procedure does with unset parameters.

This also makes stray empty segments, such as a trailing separator, harmless. Unknown columns still throw. The same edit belongs in the sibling providers. Tests should cover null, "", whitespace, a trailing separator, an unknown column that still throws, and a semicolon that still returns an empty list with count -1.